The update-flow test presses the Download button by sending NGUI's "OnButtonClick" message straight to the box object. It should press buttons the way a player would, through a shared test helper, so the tests follow real UI behaviour and stay readable.

Right now the test simulates the Download press with box.gameObject.SendMessage("OnButtonClick", box.m_GO_ButtonRight, SendMessageOptions.RequireReceiver). That hard-codes NGUI's message name and its argument shape into the test body. Every test that clicks a button has to repeat the idiom, and none of them checks that the button is really what the player would hit. The test already reads the screen through Scenes.Shows(box), so the click side should likewise go through a helper in Tests.Support. I'll add a Screens.Click(box, transform) helper and pass it box.m_GO_ButtonRight.transform. The helper needs to live alongside the other support code, and other tests that send button messages probably want the same change; I still need to look for them.

The helper has to keep the current behaviour. The box must still receive OnButtonClick with the button's GameObject, and it should still fail loudly if nothing receives the message, which is what RequireReceiver does now. After the click, the assertions stay the same: the processing label starts with "Downloading the update", and the box shows again.